Reliable messaging between JoinFS nodes misbehaves in three ways. Relayed packets get treated as reliable at the relaying node. Acknowledgements can clear the wrong pending message when two peers use the same sequence number. Retransmissions go to the wrong endpoint. Reliable delivery should work correctly across relays and between many peers.

When the receive path forwards a packet directly to a destination on the same internet-local address, it sets toNodeId to destId and sends the buffer with FLAGS_RELAYED set. It leaves sendReliable as it was, so later handling probably treats the relayed packet as reliable from this node, and acks or waiter bookkeeping follow for a message we do not own. I clear sendReliable there. When an ack arrives, ackWaiters.FindIndex matches on seq alone. Sequence numbers are per sender, so two peers can share a value and an ack from one can resolve the other's waiter. I make the match also require the sender. If the waiter has a valid id, that is g.id == fromId. Otherwise it is the stored ipEndPoint compared with sender, which covers waiters created before a node id is known.

The resend loop takes a known node's ipEndPoint as the target. That field is also what the relay path sends on, so it is probably not the peer's own address. I switch to naturalEndPoint, but I still need to check that this field is always filled in for nodes in the dictionary. Tests should cover several things. Two peers with colliding sequence numbers must each clear only their own waiter. A relayed packet must create no waiter. A retransmission to a known node must reach its natural endpoint.